Recent connections break for ordinary server connections. When a user connects by country, by city, or through quick connect, saving that connection to the recents list throws, because the conversion between UI connection types and stored recent types does not cover those kinds. The same gap exists in the other direction. Any stored country, city or quick-connect recent, including the popular-country entries, throws when the recents are read back. Recents should record and restore these everyday connection kinds the same way they already do for Double, Peer2Peer, Onion, Meshnet and the others.

The service has two switch expressions. One maps `ConnectionType` to `RecentType`, and the other maps `RecentType` back to `ConnectionType`. Both end in a default arm that throws `ArgumentOutOfRangeException` with a "not supported" message. The forward map handles the special kinds such as Double, Peer2Peer and Onion, but has no arm for Country, CountryBased, City, CityBased or QuickConnect. The reverse map covers Meshnet, MeshnetExit and Recent, but not Country, City or QuickConnect. So the most common connections hit the throwing default. That happens when a recent is stored, and again for any such recent when the list is read. The popular countries are probably stored as Country recents, which would explain why they fail too.

My fix is to add the missing arms to both switches and keep the throwing default. The default still catches enum values that are truly unhandled, and I'd rather keep that than turn it into a silent fallback. `RecentType` has only Country and City, while the UI has both the plain and the "-Based" variants. So I fold CountryBased into Country and CityBased into City on the way in. On the way back, Country and City return the plain UI values. That means a CountryBased recent comes back as Country. This seems acceptable because the recent only needs to reconnect to the same place, but callers that switch on the restored type should get a look to confirm they don't need the -Based variant. I'll add a short comment on each group explaining why the arms exist.

Tests should cover each of the new values in both directions. Country, City and QuickConnect should round-trip to themselves. CountryBased and CityBased should map to Country and City and come back as the plain values. An unknown enum value should still throw `ArgumentOutOfRangeException`. A test that enumerates every `ConnectionType` and `RecentType` value would catch the next arm that goes missing, as long as it lists the kinds that are meant to be excluded.